The dashboard controller's private helper that builds the page's tables is named getDataTable. That name is lowercase, unlike the C# methods around it. It is also singular, though it returns a list of four tables. Give it a conventional name that says what it returns, so readers aren't misled.

The helper builds four DataTables: target cells, files generated, cell reports and test data. Each one is read and tabulated separately. The action then passes the list straight to View. The method works, but its name getDataTable breaks the PascalCase used elsewhere in the controller. It also suggests a single table when the caller gets a List<DataTable>. I'm renaming it to GetDataTables, which fixes both problems. A plural name fits a method that returns several tables.

Behaviour stays the same. The body, the order of tables the view depends on, and the four reads per page load are all untouched. The method is private, so the only call site I expect is the View call in the action, and I'll update it. I'll still search the project for the old name before building. A rename like this needs no new test. A successful build and the dashboard page rendering its four tables in the same order are enough.